When a bullet's outline effects are set up more than once, the earlier crash and bullet outline objects are never handed back. Old outlines pile up on the bullet or leak from the shared effect pool. Each setup should release the previous effects before taking new ones.

Right now, when the bullet control reports IsCrashParam, this method assigns CrashEffect_spawned from GetOutlineEffectObject with the "crash" tag. It assigns BulletEffect_spawned the same way with the "bullet" tag, and enemy shots get a sub outline as well. If the method runs again on the same bullet, which probably happens when a pooled bullet is reused or its sprite changes, the references are simply overwritten. The old outline objects stay active and are never returned to BattlePlayerInterface.OutlineEffects.

The fix is to release before acquiring. For the crash outline I check CrashEffect_spawned for null and pass it to SetEffectCrashOff with OutlineEffects, because that is the routine that pairs with a crash effect. For the bullet and sub outlines I call the existing SetIconEffectOff before taking new ones, not rewriting its release logic inline. I still need to confirm that SetIconEffectOff covers the bullet and sub effects, handles nulls on a first call, and does not also release the crash effect that was just acquired. A test should run setup twice on one bullet and check that the pool count stays level and only one set of outlines is visible.